The diagram screens no longer agree with the shared test-point and menu code. Each diagram spells the instrument set for its test points with its own names: in this one, two separate oscilloscope entries plus a spectrum analyser; elsewhere Scope, Dsa, Multimeter, Voltmeter or LV_INSTRUMENT_* variants. The shared instrument definitions now use one consistent vocabulary, and the previous-view menu item has a new member name. This diagram has to follow both so that it builds again and its test points 22 to 38 still offer oscilloscope and spectrum analyser probing.

Right now PrepareTps in this diagram fetches seventeen LVTestPoint objects by name, from TestPoint_0 through TestPoint_57 in no particular order. It assigns them TP numbers 22 to 38 in sequence. Each one gets the same instrument mask: LVInstruments.Oscilloscope1, Oscilloscope2 and SpectrumAnalyzer OR-ed together. After that it calls base.PrepareTps(). Earlier, the designer-style setup registers translation IDs for the view menu items, and it refers to the previous-view item as previousViewMenuItem with key LKEY2_127.

The problem is naming drift. Each diagram grew its own idea of what the LVInstruments members are called. This one uses Oscilloscope1 and Oscilloscope2. Others use Scope and Dsa and Multimeter, or Oscilloscope and Voltmeter, or a long LV_INSTRUMENT_SCOPE style. The shared enumeration is being settled on one set of names, OSCILLOSCOPE, SPECTRUM_ANALYZER, TRMS and LOGIC_ANALYSER, and the old spellings probably stop existing. Until every diagram is moved over, nothing compiles. The same goes for the menu item: the shared form code probably now exposes it as PreviousViewMenuItem, so the lowercase field reference has to follow.

For this file the mapping needs one real decision. The old mask names two oscilloscope channels, but the unified vocabulary has only one oscilloscope flag. I collapse Oscilloscope1|Oscilloscope2 into a single OSCILLOSCOPE and keep SpectrumAnalyzer as SPECTRUM_ANALYZER. I could invent a second oscilloscope member to keep the pair, but the other diagrams I am converting all treat the scope as one capability. A per-diagram extra flag is exactly the drift I am trying to remove. Whether the instrument panel ever told the two scope channels apart by flag is something I still need to check where Instruments is read. If it did, channel selection must come from somewhere else now.

The TP numbers, the GetObject names, the order of assignments and the base.PrepareTps() call all stay exactly as they are. Only the right-hand side of each Instruments assignment changes, and it is the same expression on all seventeen test points. The translation key LKEY2_127 and the sizes that follow it are untouched too. Only the identifier of the menu item changes.

Several other places have to move in step. The TelreRa diagram maps Dsa to SPECTRUM_ANALYZER, Multimeter to TRMS and Scope to OSCILLOSCOPE, and keeps Audio and Sweep. The ValroVik diagram maps the LV_INSTRUMENT_* names, including VOLTMETER to TRMS and LOGIC_ANALYZER to LOGIC_ANALYSER. GalveVel changes both its test-point mask and its previous-view reference the same way as here. Other diagrams probably need the same treatment, and I should search the solution for any remaining old member names or previousViewMenuItem references before calling it done. I also need to confirm that the new flag values are distinct powers of two, so that OR-ing them still gives a meaningful mask.

For testing, the first bar is that the whole solution builds with no leftover old names. Beyond that, a test should open this diagram, run PrepareTps, and check two things. Each of the seventeen named test points should carry the TP number it had before, 22 through 38. Its Instruments should contain OSCILLOSCOPE and SPECTRUM_ANALYZER and nothing else, so TRMS, LOGIC_ANALYSER, Audio and Sweep should all be absent. A UI-level check should also confirm that the previous-view menu entry still picks up its LKEY2_127 text after the rename.